Saving an import currently fails or misbehaves when it records the process in Inx_Proc and its items in Inx_X. The insert statements end with their own semicolon, which breaks how they are run. Imports should save cleanly and leave their process rows behind.

The two templates, strInsertInxProc and strInsertInxProcX, are formatted with id, company, type and user, and with row id, process id, type code and item id respectively, and each ends in a semicolon. The Inx_Proc one gets its creation date from getdate(). My guess is that the save code joins these statements with its own separator, or hands them to a provider that rejects a trailing terminator. Either way the statement is probably arriving doubled up or empty.

I'd rather make each template a bare single statement than strip semicolons at every call site. That keeps the constants in line with how they are composed later. The placeholders and the getdate() call stay exactly as they are. I still need to check the other SQL constants in this module for the same trailing terminator, and to see how the save path chains these inserts.

A test should run the CSV import's M_Save and assert that P_HayError is false. The test cleanup already deletes Inx_X and Inx_Proc rows by ixp_acy_id, which is where those rows would turn up.